Every test file that drives the game currently carries its own copy of "boot a returning player and close the orderboard to reach town", plus its own tap and pointer helpers, and the copies disagree. Some press buttons by invoking their click handlers directly, which skips the shown and interactable checks a real player faces. Some tap buildings without waiting for the camera to settle. I want one shared way, on the game session, to reach the town HUD and to tap buttons, toggles and buildings as a player would, so every test exercises the same realistic input path.

In this file the tests reach the HUD through a private OnHud helper. It boots with pastTutorial, taps the orderboard's close button and asserts that the screen is HUD. Tapping goes through a private Tap(Button), which calls OnPointerClick with a fresh PointerEventData from a private Pointer helper. Tapping a building calls OnPointerDown and then OnPointerUp on the grid item directly. The crafting tests have their own InTown, which calls CloseButton.onClick.Invoke and runs one frame. The settings tests have a Click helper. So there are three ways into town and at least two ways to press a button. The onClick.Invoke path ignores whether the control is visible or interactable, so a test could pass on a button a player could never press.

The fix is to lift these onto GameSession. BootInTown boots past the tutorial, taps the orderboard's close button and asserts that the screen is HUD, which is the behaviour OnHud already had. That is stricter than InTown, which never asserted. Tap takes an IPointerClickHandler and calls OnPointerClick with a PointerEventData built from EventSystem.current. Because Button and Toggle both go through that one entry point, OpenShop can tap the shop tab the same way it taps the shop button, instead of calling tab?.OnPointerClick by hand. An explicit null check keeps the "null means stay on the ores tab" meaning. I take an interface rather than overloading for Button and Toggle so any clickable control works without more overloads.

For buildings I add a Tap(Building) overload. It runs until CameraManager reports the camera is no longer dragging, then calls OnPointerUp on the building and runs one frame. A tap while the camera moves is ignored by the game, so tapping without waiting could silently do nothing. The extra frame lets the screen change settle before the test asserts. It only fires pointer-up, not pointer-down then pointer-up. Since the grid opens the screen on release, that should be enough, but the building-tap test here should confirm it.

One place must not use the new building tap: CameraPansAndZoomsInsideTheTown. It checks on purpose that releasing over Bladesmith1 in the middle of a drag does not open the building. Waiting for the drag to end would defeat that. So the test keeps its direct OnPointerUp, now with an inline PointerEventData since Pointer goes away.

After this, OnHud, Tap and Pointer are deleted from this file and every call site calls session.Tap. The crafting file drops InTown and its SelectRecipe taps the bladesmith through the session. The settings file swaps Click for session.Tap and boots through BootInTown, which makes its EventSystems import unused. The GameSession file needs that import instead. Other files that still use their own helpers probably need the same treatment, and that needs a look.

The existing tests pin most of it down. TappingABuildingOpensItsScreen checks that the building tap really opens each screen and sets CurrentlySelectedBuilding. HudButtonOpensItsScreen covers each HUD button through the shared tap. The shop tests cover the two-tap confirm, the lapse after waiting frames, and the tab toggle. I should watch the crafting tests in particular. Their orderboard close used to invoke onClick, so a close button that was not actually interactable at that moment would now fail to respond and would surface as a real failure.